The test scene has no ground. Players spawn at (10, 2, 10) and fall forever, so the player tests have to assert that the player is falling instead of walking, and a jump after standing up ends with a downward velocity. Physics-dependent behaviour therefore cannot be tested as it works in the game. The world needs a solid ground at height 0 that the character motor and other casts treat as terrain. Spawn and movement should then behave as they do in play, with the player standing and staying grounded.

Right now the scene built in GameSetup has a sky, wind, biomes and creatures, but nothing to stand on. The spawn point sits at y 2, and the player tests encode the fall. The walk test says outright that there is no ground and checks that y drops. The crouch-then-jump test checks for negative vertical velocity. I want a large box collider whose top is at y 0, placed on layer 21, the terrain layer the code casts against, and marked as ground. The spawn point then moves to (10, 0, 10). The player's CharacterController and CapsuleCollider get a centre of Vector3.up so the feet sit at the transform rather than half-buried.

Adding ground exposes collider layering. The player body and hitboxes have to go on the characters' layer (17) and their own layer (14) so the motor's and the interaction's casts skip them. The hitbox spheres get realistic radii. The Roach's MeshCollider becomes a box on the vehicles' layer. The driver check in the vehicle tests becomes relative to the roach, since the roach now rests on ground instead of sitting at a fixed origin. One combat test needs a movement tick first so the fire position is at the eyes and clear of the floor.

For the player tests, the spawn and respawn positions become (10, 0, 10). The walk test should still show forward progress and sprinting, but now also IsGrounded with y kept in a small band of 0 to 0.25 to allow for the controller's skin. The jump-while-crouched case should pin vertical velocity to exactly 0, since standing up consumes the jump and the player stays on the ground.